Rewarded ads sometimes leave the game muted or never report back. If ShowRewardVideo is called without a callback and a provider reports the result, the default callback throws, and the sound stays muted afterwards. The Appodeal fallback path drops the caller's callback. A show that fails to start can leave an old callback behind for a later ad. A queued retry can also trigger a second commercial. Each ad should report once to the right caller and restore sound.

In the show method, the last Appodeal branch covers the case where isAppOdealLoaded is above zero but no ad type reports isLoaded. It calls the combined INTERSTITIAL | NON_SKIPPABLE_VIDEO show without assigning rewardReturn to _rewardReturn. The screen flag and Mute() only happen when the show started and _rewardReturn is non-null. So on this path the caller's callback is lost. Or a leftover _rewardReturn from an earlier call decides things. I will store rewardReturn there too. When a show does not start, I will clear _rewardReturn, so a stale callback cannot fire for a later, unrelated ad. appODealcallbackCall only resets state for a started show with a waiting callback, so clearing in the else branch keeps the two in step.

DefaultRewardCallBack currently throws "DefaultRewardCallBack Is Empty". It is the callback used when ShowRewardVideo gets none, so a provider reporting a result hits an exception. Probably that exception cuts off the code that unmutes and clears the on-screen flag. I will make it just log the result instead of adding checks at each call site. Callers that care still pass their own callback.

In the branch that resets timeInters, disables AdColony and calls RunCommercial directly, a pending TryToRunCommercial invoke may still fire and start another ad. I will cancel it before running. A test should call ShowRewardVideo() with no argument after earlier rewarded ads, wait, and check that GUIVol is back at 0. The existing reward-popup flow should still grant pieces and mute during the ad.